The pixel-art canvas editor filter does not match the shared UI input stack's button and press-type names. It checks a Confirm value from a separate input library and an undifferentiated Press type. It should react to the stack's confirm button and its press-down event, as the other interaction filters do, so that confirm on the canvas behaves consistently.

Today SendButtonEvent in the canvas editor compares m_buttonPressed against JalreFen.DuckInput.InputActionButtons.Confirm and m_actionType against ButtonPressType.Press. The other filters are moving to one vocabulary on UIInteractionStack. That vocabulary uses PressedButton.ConfirmButton for what used to be PrimaryButton, MouseLeft or LeftActionButton, and ButtonPressType.PressDown for what used to be Press, PressedDown or Pushed. This filter would otherwise compare against a type the stack does not deliver. I could add a mapping from the library enum, but that keeps two naming systems alive. Comparing directly against the stack's own values is simpler.

The behaviour around those checks stays the same. Any non-confirm button passes through to lower filters. Confirm is always consumed. The m_isDown guard still stops a repeated down event from issuing a second PressDown without a PressUp, and the release branch probably needs a look so it uses the matching release name. A test should send ConfirmButton PressDown twice and then a release. It should check that PressDown fires only once and that other buttons return PassEventThrough.